The zombies handled by the second zombie controller watch the wrong door. They take their first waypoint from the plank "wood4" and treat any move of wood4 as an open door. This zombie is meant to react to "wood8", whose resting position is already what the code compares against.

Once through the door, a zombie in reach deals 10 damage every frame. Damage therefore depends on frame rate and kills almost at once. It should behave like the first zombie type: one heavy hit after about a second in reach, then one hit every few seconds.

A head-hit flag also appears to stay set after it is cleared.

Today `Start` sets `waypoint1` to the position of "wood4", and `Update` compares wood4's position with `wood8b` (34.9, 2.54, 12.82). That vector and the "wood8 gone" message both belong to wood8. So this zombie is tied to the other door's plank, and probably reports the door as open as soon as the game starts. I'll switch the lookups and the two comments to "wood8".

`Start` guards against the plank being null, but `Update` calls `Find` on it every frame with no guard. The wood8 object must stay in the scene for the whole round, so I'm keeping the comment that says so.

The damage bug comes from calling `SendMessageUpwards("Damage", 10.0f, ...)` once per frame while `isAlive` is true. I'll copy the pattern the first zombie controller uses rather than invent another one. `timer` grows by `Time.deltaTime`. When it passes 1.0, the zombie sends 200 damage and `timer` is set to -1.9, so later hits come 2.9 seconds apart. Keeping both zombie types on the same numbers keeps the game balance the same for each.

I still need to check that `timer` is declared on this class. `anim.SetBool("punch", true)` stays as it is, so the punch animation still runs the whole time the zombie is in reach.

For head hits, the branch that clears the local `headshot` leaves the `head` component on `headzom` unchanged. Its flag probably stays true, and every later hit counts as a headshot. Clearing `headzom.GetComponent<head>().headshot` at the same point fixes that. It does assume `headzom` always has a `head` component.

A test should check five things. Moving wood4 does not affect this zombie. Moving wood8 off its rest position sends it to "weaponroot". No damage lands during the first second in reach. 200 damage lands just after one second, and the next hit comes about 2.9 seconds later. A dead zombie deals nothing.